The lists page no longer builds against the current version of the shared UI component library. Several members it relies on are gone or now have a different shape: the web bridge mode it passes, the compact context-menu variant, and the empty-state panel constructor that took an icon key. The page should compile and behave as before. The rotation's "more" menu should use the library's default menu style, and the "暂无数据" fallback panel should still show the no-network icon. Other screens are being moved to the same library surface at the same time, so this page should match them.

Right now the page constructs its web view host with GalvaRiaWebBridgeMode.Standard. The default branch of the content switch builds a GalvaRiaEmptyStatePanel by passing the reason text and IconKeys.SpecialNoNetworkEmptyState as two constructor arguments. The rotation "更多功能" button opens an FxContextMenu with FxContextMenuVariant.Compact. None of these forms matches the library surface this page now builds against. Other screens are being moved the same way: Compact, Header and Overlay menu variants become Default, and button and combo-box variants get renamed. So this is a mechanical API move, not a change in behaviour I want to design.

For each call site I pick the nearest replacement. The bridge mode becomes Generic. The compact menu becomes Default, which probably makes the rotation menu a little roomier. That matches the other menus being moved, and I don't see another compact option I could use. The empty-state panel now gets only the reason text in its constructor, and IconKey is set through an object initializer. That keeps the "暂无数据" fallback and the no-network icon as they were. Dropping the icon instead would quietly change what users see when a spec has no data.

The field declarations also have to match the types the rest of this partial class and its sibling parts probably expect now. _sectorMemberNames stops being readonly, probably because it gets replaced instead of cleared somewhere. _rotationSelectedDate becomes a nullable DateTime. _rotationDates and _rotationSelectableDates become DateTime arrays instead of read-only lists. I still need to check every reader of _rotationSelectedDate so that the "no date selected" case is handled and not read through .Value blindly. I also need to check that anything assigning those two date fields now produces arrays. For tests, a build is the main check. Beyond that, an unavailable spec with a null reason should still render "暂无数据" with the no-network icon, and the rotation view should behave correctly before any date is picked.